A wrapper that is restored from a saved server ID and access token is not set up before use. Calling it for the user's role, for its change stream, or to start location states goes straight to the underlying server before setup. These calls should work on a freshly restored wrapper without the caller first doing anything else.

Today Observe, StartLocationsState and GetUserRoleAsync hand off directly to the inner server. Other methods such as RegisterAsync and Update are probably fine, but these three skip the Init step. A wrapper built from a stored server ID and token can therefore hit an uninitialised server. I want each of the three to await Init first, and I'm assuming Init is safe to call repeatedly or is memoised; I still need to check that. GetUserRoleAsync simply becomes async and awaits Init. Observe has to stay synchronous and return an IObservable, so I use Observable.FromAsync over Init and then SelectMany into server.Observe(). StartLocationsState returns void, so I run Init inside GGUtils.AsyncVoid and start the location states afterwards. That means the call returns before setup finishes, and a token that is cancelled early still gets passed through.

For the test, I sign in, then build a fresh wrapper for each call. I check that the role is "admin", that the first observed server carries the same access token, and that starting location states and then cancelling does not throw.